NICTeamsBaseItem defaults its team mode to VelteDor.TeamingModeType.Normal. Along with other code moving to the updated VelteDor enum names, it should default to Static. This keeps a new NIC team item's default mode a valid value the dashboard can show.

Right now NICTeamsBaseItem sets teamMode to TeamingModeType.Normal when it is built, and the class summary says the mode starts as Normal. Elsewhere the VelteDor names are being moved to their new forms. TeamRoleType.Master becomes Team, UsageEnum.Spare becomes HotSpare, and the alert severities become Error and Warning. So I probably need a matching name here, and Static is the one I want. teamStatus keeps no initializer, so it stays at the enum's default. I won't touch it.

The only change is the initializer plus the doc comment, so the two agree. Other places that compare against or assign TeamingModeType.Normal still need a look so they all match. A test should build a new NICTeamsBaseItem and check that the mode is Static before anything sets it. It should also check that the team name starts as an empty string.